When material properties are converted to a material color, the material id is forced into a short. Ids outside the short range wrap silently, so materials can end up with the wrong id. Ids should carry over unchanged, so materials keep their correct identity across the conversion.

Today ConvertToMaterialColor builds the CQmdMaterialColor with id = (short)m.mtrId. Any mtrId above the short maximum wraps around, and nothing reports it. The real fix is probably in the type of the id field on CQmdMaterialColor, which should match the type of mtrId, rather than in this file. Once the two types agree, the assignment here needs no cast. I want to drop the cast, not add a range check, because a check would only turn silent corruption into an error. The color channels, shinessPrs and transparencyPrs keep their short casts. Those are bounded values, and this problem does not touch them.

While I'm here, I'll tidy ConvertToMaterialColors and ConvertVmToProperties to return the converted array directly. Their behaviour stays the same. The cast to CqmdMaterialProperties in ConvertToMaterialColors still throws on a wrong element type, and the name is still not carried over. The reverse conversion in ConvertToMaterialProp, and anything that serializes the id, still needs a look for the same narrowing. A test should convert a material whose mtrId is greater than 32767 and assert that the id comes back unchanged.